The slip search form and its sibling lookup forms still qualify everything they use from the shared lookup modules with the descriptive names WarehouseSlipLookup and HtuLookup. Those modules are to be known by the FKnn-style names the rest of the project uses, FK03Nsk and FK03Htu, alongside FK01. Every reference in the forms must follow, or the project will not compile. Search criteria, sort selection, SQL building, row mapping and the selection handed back to the caller must behave exactly as they do now.

In this part of SlipSearchForm, every use of the slip lookup module is fully qualified as WarehouseSlipLookup. The search path resets m_JokenFk03Nsk and refills it from the text boxes. It picks a genmFK03NskSort value from the two sort radios, with SlipNo as the default when neither SlipDate nor ChangeDate is checked. It then asks MakeSqlRead_FK03Nsk for the SQL once ErrCheck_Joken returns 0. SelectData builds a WarehouseSlipRow, clears m_SansyoInfo.SelectedList, and fills it through SetToStruct from m_ds.Tables(0). It fills from the grid selections in multi-select mode and from the active row otherwise. It then sets IsSelected and closes the form when the list is not empty.

The module these members belong to is to be called FK03Nsk, in line with FK01, which the form already uses for gstrMyPgIniFullPath. Under that name, any remaining WarehouseSlipLookup qualifier will not resolve, so each one has to change to FK03Nsk. The member names stay the same: m_JokenFk03Nsk, genmFK03NskSort, MakeSqlRead_FK03Nsk, WarehouseSlipRow, SetToStruct, m_SansyoInfo and colIdx_FK03Nsk. Only the qualifier changes.

I could add an Imports alias mapping WarehouseSlipLookup to FK03Nsk and leave the form alone. That would leave two names for one module and hide the convention the rename is meant to bring in. Replacing the qualifier everywhere is mechanical and easy to review. It keeps each call site honest about where the member lives. I am not touching control flow, so the Exit Try paths, the sort fallback and the multi-select loop stay as they are.

SlipSearchForm is a partial class, so the other parts need the same treatment. The constructor takes a gtypFK03NskInitialCond, the grid setup sizes ColumnCount and sets DataField names from colIdx_FK03Nsk, and the log-data visibility and reset checks compare against genmFK03NskInitialCond_LogData. FormClosing reads m_SansyoInfo.LetFormClose. HtuSearchForm has the same dependency on HtuLookup and moves to FK03Htu in the same way. This covers its initial condition type, the NyuukaFl and LogData enums, MakeSqlRead_FK03Htu, m_JokenFk03Htu, HtuRecord, SetToStruct and m_SansyoInfo. Callers that open these forms and read m_SansyoInfo afterward probably also name the old modules and still need a look.

There is one edge case worth thinking through. The column-width persistence builds INI keys from C_COLWIDTH plus CType(nColIdx, colIdx_FK03Nsk).ToString(). An enum's ToString gives only the member name, not the enclosing module, so the keys stay identical after the rename and saved widths still load. The same holds for the DataField names set from that enum. If anyone renamed the enum members themselves, that would break saved widths, so I keep the members untouched.

A test should confirm that the solution builds with no reference to WarehouseSlipLookup or HtuLookup left. Searching with each sort radio should set the matching SortField. A single-select pick should put exactly the active row into m_SansyoInfo.SelectedList and set IsSelected. A multi-select pick should add one entry per selected grid row. Column widths saved under the current INI keys should still be applied on load.